The YModem sender spells its control bytes as bare hex literals, 0x06 for ACK and 0x04 for EOT, when it builds the acknowledgement strings it matches and when it writes the end-of-transmission byte. A reader has to remember which number means which control character. These should use the project's existing named symbols for ACK and EOT, with the bytes on the wire left exactly as they are now.

In this YModem code, the `ack` and `ackc` strings are built by decoding byte arrays through ASCII. `ack` is the ACK byte 0x06 alone, and `ackc` is 0x06 followed by 'C'. These strings are matched against replies. Later, the end of transmission is sent by writing a string made from 0x04. The file already casts `SpecialSymbols` values to byte in other places, so named ACK and EOT constants are probably there already. Raw literals next to named symbols are inconsistent and easy to misread. A wrong hex digit would break the handshake without any error.

I'll swap each literal for `(byte)SpecialSymbols.ACK` or `(byte)SpecialSymbols.EOT` and keep the same ASCII GetString wrapping. That way the encoding path and the string-versus-byte-array Write choice stay as they are. Before relying on this, I need to check that the enum really defines ACK as 0x06 and EOT as 0x04, and that its underlying values fit in a byte. A test should confirm that `ack`, `ackc` and the EOT write produce the same characters as before, with the boot-mode and packet flows unaffected.